The player-related scripts use unclear and inconsistent names. There is a local `aMount` that filters for the Game and Start screens, and lambda parameters are called `Screen`, written like a type. Callbacks take an unused `xy` argument, and there are generic names such as `stream`, `v`, `v1` and `v2`. This makes the resurrect logic and the animator helpers hard to read and review. The names should say what things are, and runtime behaviour must stay exactly the same.

In PlayerController, `aMount` holds the CurrentScreen stream filtered to Game or Start. It is then filtered on `IsDead.Value` to set `Ressurect` to true. The `Where` lambdas name their parameter `Screen`, which reads like a type. The ThrottleFirst subscription takes `xy` and never uses it. I'll rename the local to `gameOrStartScreen`, the lambda parameter to `screen`, and the unused argument to `_`. None of the predicates change: Game, or Start only when `canShoot.Value` is set, or Resultado still clears `Ressurect`. The comments above these lines already describe that behaviour, so they can stay.

The same cleanup belongs in the files that share the idiom. In PlayerView and PlayerHeadView the unused `xy` becomes `_`. NuvemResView's `stream` is really the player, so it becomes `player`. AnimatorView's `v`, `v1` and `v2` become `name` and `value`, and its doc comment must change from `v2` to the fixed value. These renames are local or parameter-only, so callers shouldn't break, but I still need to check for named arguments at any call site. No new test is needed. Existing tests or a play-through should confirm that the resurrect trigger and the Hold/Shot animations fire as before.